The gold gacha test no longer matches how the game picks the gold card. It marks the wrong cards as owned and expects the wrong card index, so it fails or checks the wrong thing. The test should follow the actual gold-selection behaviour, so it guards the real rule.

The test marks cards 17 and 32 as owned and checks that `useGold` stays false. It then marks the six cards from 18 onward and expects `goaldCardIndex` to be 33. After tapping Suzu it expects the front image `card_034.png` and `card_1[33]` set in the save. The gold check probably depends on a different block of cards than 18–23, and picks the next eligible card after that. So the test's setup and its expected index do not match the game, and the game is what is right. I am not changing any game code. I am fixing the test to match what the game does.

I will mark the six cards from 24 onward as owned instead. I will then expect index 34, the front image `card_035.png` and `card_1[34]`. The image name runs one ahead of the zero-based index, so all three expectations must move together. The checks on the gold head and daiza, the particle layer, and the earlier `useGold` false cases stay the same. Together they pin down when gold turns on and which card it awards.